When a server reply has a "common" block, the response handler calls the error or success callback without checking that the caller supplied one. A request made without callbacks crashes here with a null reference. Reply handling should tolerate missing callbacks, like the no-"common" branch already does.

Right now the handler looks for a "common" block in the deserialized reply. If one is present and reports an error, it shows the modal through NetWorkController.CallErrorModal and then invokes container.errorCallBack directly. If it reports success, it runs ResponseCommon and invokes container.successedCallBack with the "action" part. Neither call checks for null. The else branch, for replies without "common", already checks successedCallBack before calling anything, and its comment even says the other branch lacks that check. So a caller that sends a request without callbacks works or crashes depending on the reply's shape.

I'll add the same null checks around both invocations in the "common" branch. The error modal and ResponseCommon still run unconditionally, so the shared side effects don't depend on callbacks being present. That differs from the else branch, where ResponseCommon sits inside the check; I'll leave that as it is. I'll also shorten the comment, since the mismatch it describes will no longer exist.

Tests should cover "common" replies, both error and success, with null callbacks: no exception is thrown, the modal still appears on error, and ResponseCommon still runs on success.